On the copy page, "Refresh" for the USB stick target should work even before any USB stick has been stored in the settings. It should list the ready removable drives and choose the first one, or leave the choice empty when there is none, instead of depending on a stored value existing.

Today lnkAuffrischenUSBStick_LinkClicked reads the stored drive with Tool.RegLesen for "USB-Stick". It clears cmbAuswahlUSBStick.Text and refills the list with Tool.WechsellaufwerkeEintragen. It then calls cmbAuswahlUSBStick.Items.Contains(Gespeichert) without checking the value first. When no stick was ever stored, RegLesen gives Nothing. Contains on a combo box item collection probably rejects a null argument, so the handler fails or at best depends on that. The fix is a short guard in the condition: Gespeichert <> "" AndAlso Contains. In VB, <> "" treats Nothing as empty, so the null case and an empty stored value are both covered. I prefer this to defaulting RegLesen's result, because other callers of RegLesen may rely on getting Nothing. I also update the summary to say the stored drive is kept only if one is stored.

The test needs the missing-value case. It deletes the "USB-Stick" value under Software\Solvaren\GWC.NET, builds frmWillkommen2 and sets the combo text to a stale "alt". It then raises OnLinkClicked on the link. It expects the text to become the first ready removable drive, or "" when the machine has none. This expectation probably relies on WechsellaufwerkeEintragen selecting the first entry, which still needs a look.